The materials component no longer builds against the current document API. The two methods that look up a document's copy of a material use a materials collection type that no longer matches what a document returns. The lookups should compile again and behave as before.

Both GetMaterialForDocument and GetMaterialForDocumentByDispName read document.Materials into a local declared with the fully qualified Autodesk.Catalyst.Components.Interfaces.Core.Materials type. The document's Materials property probably now returns DocumentMaterials, so that declaration no longer fits. There is a second problem: inside the Autodesk.Catalyst.Components.Materials namespace, a bare Materials is easily read as the namespace. A sibling file is already being changed to spell Materials.Properties.Resource out for a similar reason. I will declare the local as DocumentMaterials. I could use var instead, but naming the type keeps the code clear about which collection it queries, and it avoids the Materials name clash altogether.

The method bodies stay as they are. They still need a check that DocumentMaterials offers the same lookups. FindByDisplayName is used in the display-name variant, and the internal-name lookup is used in the first method. The Core.Types usings dropped elsewhere also need a check that nothing else depends on them. A test should pin down that a material present in the document is found by internal name through GetMaterialForDocument and by display name through GetMaterialForDocumentByDispName. It should also check what each method returns when the material is absent.